A freshly made guild currently comes with other players already in it. In the guild tests, 趙雲 is listed as a level 20 member right after the guild is created, even though nobody asked to join or was accepted. That is wrong: a new guild should hold only the player who made it, and others should appear only after their join request is accepted. Please make guild creation start with just the maker. Keep the test where the master promotes a member and then exiles them, with the member now brought in through an accepted join request.

Today theMasterRaisesAMemberAndExilesAnother calls makeGuild("新蜀"), opens the member tab (3), and expects a GuildMemberListItem reading "LV 20 趙雲" to be there already. It then promotes and exiles that member by player_id 2. So the test depends on a guild that is pre-filled at creation. Probably the guild fixture or the fake server's create handler seeds a member list instead of starting with only the creator. I still need to look at where that seeding happens and remove it, so that creation returns a list holding only the maker.

Once creation is fixed, the test needs another way to get a second member. The code suggests one: the request tab (4) with GuildReqListItem entries. I will wait for a request from 黄忠, accept it with onClickOk, and wait until GuildData.getGuildReqList() is empty. Accepting shows a confirmation BasePopup, so I run the loop for half a second and press its btnOk before moving on. After that, the member tab should show "LV 1 黄忠". 黄忠 has player_id 4, so the later grade and exile checks use getMember(4) and player_id 4 instead of 2. The rest of the flow stays as it is: btnUp is interactable before promotion, grade reaches 2 with the sub-master label, the button is then disabled, onClickPrivSuc closes the popup, and EngineLoop.exceptions stays empty.

The test should pin down the new rule directly. After one accepted request, getGuildMemberList() must hold exactly 2 entries, the maker plus 黄忠. A stale pre-seeded member would then fail the count and not pass quietly. Waiting for the request list to drain also ensures that accepting really removes the player from the request data, not just from the UI.